On a page's newsfeed, opening a post's options shows the same generic menu as any other timeline. It ignores who is looking: the page's admin, a premium or organisation admin, a moderator, or the post's author. It also ignores whether the post is a page suggestion or has comments turned off. Page admins and moderators therefore can't reach the post actions they need from the page. The options should reflect the viewer's role on this page and the post's state. They should be offered only when the page isn't already busy navigating. Reopening the related screen for this page should also work more than once.

The page's newsfeed view model already has its own ShowOptionsCommand for the page itself. That command is gated on CanNavigate, which other navigations clear while they run. Post cards, though, take their commands from the view model, and the page now sets its item template from CreateTimelinePostTemplate. So a post's options button binds to the ShowPostOptionsCommand inherited from the timeline base. That base command knows nothing about this page: not IsMyPage, IsPremiumAdmin, IsTrustPage, IsOrganisationPageAdmin or IsModeratorMode. That is the cause of the generic menu.

Rather than add page-awareness to the base, I'll hide ShowPostOptionsCommand in this view model with `new`. The bound name stays the same, so the card template needs no change. The command opens NavigationRoutes.PagePostOptionsPopup through PopupNavigationService. It passes the post along with the page flags above, mapping IsMyPage to IsAdmin. The post-level facts come from FeedPostContent: IsAuthor, IsPageSuggestion (sent as PageCanBeIgnored) and CommentsDisabled. The group newsfeed handles its posts' options in its own view model in a similar way. Pushing page knowledge into the base would drag page concepts into every timeline. I gate the command on CanNavigate and use ObservesProperty, matching ShowOptionsCommand, so it can't fire while another navigation is in flight and it re-enables when that ends. IFeedPost needs the Loop.Core.Social.Dto using.

Before opening the popup I set SelectedPost. The popup's answer comes back through OnNavigatedTo, and that handler needs to know which post it refers to. I still need to confirm OnNavigatedTo handles the answers this popup returns. I'll add a summary to the new property, placing it right after the existing comment about CanNavigate, so that comment ends up above the new property instead of staying with ShowOptionsCommand. Separately, the navigation that passes TimelineId, TimelineType.Page and the page currently can't be repeated. I'll pass allowRepeat: true. My understanding is that this lets the same route open again after a previous visit, and the method sets CanNavigate back to true afterwards either way. Whether data binding resolves the hiding property cleanly, rather than hitting the base one or failing, still needs a look, since reflection on hidden members can be touchy.

A test should pin down several things. The command must be disabled while CanNavigate is false and become enabled when it flips back. Executing it should set SelectedPost and navigate to PagePostOptionsPopup. The parameters should carry IsAdmin equal to IsMyPage, and the author, suggestion and comments-disabled values should match FeedPostContent for that post. The page-related navigation should also succeed when triggered twice in a row.